After a quick-run game on a stage no table knows, the copy's scene is destroyed. Ending the game then fails while clearing summons, so the player cannot leave to the town and a later quick-run game cannot start. Ending should finish cleanly.

When the run game ends, this code broadcasts the remove messages and then calls WorldManager.Instance().GetCurEntityMgr().ClearAllSummonEntity(). The comment says this stops resources being left behind when the scene switches. For an unknown stage such as 10199, the copy's scene check logs the missing part info and destroys the scene. GetCurEntityMgr() then probably returns null. The call throws, so the broadcasts after it never run: MI_PVM_LOADING_HIDE, SHOW_HUD_WINDOW and the rest. The game stays stuck short of the town. The test currently hides this by switching to a known scene by hand before leaving.

If there is no entity manager, there are no summons to clear. A null-conditional call is therefore enough, and it keeps the other broadcasts running. Making a dummy scene or guarding higher up would go wider than this path needs. The test should drop the manual SwitchScene. It should check that leaving reaches Hall with a LobbyStage copy, that no exception is logged, and that the next quick-run game spawns its monsters.